A mass-respawn wave hides its units when the camera moves past disableRange, but if the level sets no enemy or friend cap (maxEnemies or maxFriends of zero or less), those units never wake up again when the camera comes back. With no cap, a hidden wave should always reappear and count as alive again. Otherwise the units simply vanish from the level.

In EnemyMassRespawn's wake/hide pass, an inactive unit can be re-enabled only if canEnable holds. For enemies (counter > 0), canEnable now needs maxEnemies to be positive, enemyAliveCount below maxEnemies, and camDistance above enableMinRange. Friends work the same way with maxFriends and friendAliveCount. The comment says a cap of zero or less blocks waking but not spawning. That is the inconsistency: Respawn treats "no cap" as unlimited, while waking treats it as a hard block. So a wave in an uncapped level spawns and hides normally, but what it hides never comes back.

I will make "cap ≤ 0" mean unlimited for waking too. canEnable becomes true outright in that case. Otherwise it keeps the old check of alive count under the cap and distance above enableMinRange. Friends get the same change, and the comment needs rewriting. The test should build an uncapped wave with one enemy and disableRange 30. It moves the player/camera out to hide the enemy, then brings it back, and asserts there is a single Enemy-tagged object again and that enemyAliveCount is 1, not 0 or 2.